The subscription formatters still tag their events with the legacy beacon-event IDs and AAP message types. The client protocol now has its own message IDs and subscription event types. Each formatter, including the relay entry-add-failed one, should register under the client protocol's identifiers, so that incoming events are matched consistently with the rest of the protocol.

RelayEntryAddFailedFormatter currently passes two codes to the SubscriptionFormatter base constructor. The first is BeaconEvent.RELAY_ENTRY_ADD_FAILED, cast to ushort. The second is AapMessageType.RelayEntryAddFailed, also cast to ushort. Both come from the older enums. The rest of the formatter family is moving to ClientMessageId and SubscriptionEventType from the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. If this file stayed on the old enums, relay add-failed events would be keyed under a different scheme from their sibling relay formatters. They could then fail to dispatch.

I only need to swap both constructor arguments and add the using directive. The base class signature and the DTO mapping can stay as they are. Not every name maps one to one: the lock and scan-window formatters gain a DEVICE_ prefix. So for each formatter I should check that the new enum member exists and really means the same event. Their numeric values may differ from the old ones, so a test should pin each formatter's message ID and event type to the client protocol values. I'd probably also check later whether the old enums are still used anywhere.